The C++/CLI runtime-support helpers in Module1 are hard to read. A magic integer literal is passed where the maximum int value is meant. GCHandle helpers use single-use locals such as intPtr and target that add nothing. A boolean lock check compares against true for no reason. The at-exit list initializers route one allocation through two throwaway locals. I want these helpers tidied into idiomatic C# that reads clearly, with behavior exactly preserved: the same handle lookups, the same allocation sizes, and the same encoded pointers and list sizes.

Today ExitKeepAlive passes the literal 2147483647 to GC.KeepAlive. FreeGCHandle, SetHandleTarget and GetHandleTarget each read a long from the HandleBlock pointer, wrap it in an IntPtr local, then cast that to a GCHandle local before using it. GetHandleTarget also stores Target in an object local before casting it to string. The ValueHandle accessor builds an IntPtr local just to feed GCHandle.FromIntPtr. In _initatexit_m and _initatexit_app_domain, BeginLockScope() is compared with true, and the Marshal.AllocHGlobal(256) result goes through an IntPtr local and a void* local before it reaches EncodePointer. None of these locals is used twice, so they are only noise.

The need is purely readability. I am replacing 2147483647 with int.MaxValue, which is the same value and says what it means. Each handle helper gets a single expression that casts new IntPtr(*(long*)e) straight to GCHandle. GetHandleTarget returns (string)gchandle.Target directly, and the at-exit initializers pass Marshal.AllocHGlobal(256).ToPointer() straight into EncodePointer. I keep the gchandle local where it is mutated or freed, because GCHandle is a struct and the explicit local makes the Free and Target-set calls clearly act on one handle value. Dropping `== true` is equivalent only because BeginLockScope returns a plain bool. A nullable bool would make it not compile, and that would show at once, so I should confirm the return type.

The edge cases are few. The GCHandle conversion from IntPtr behaves the same whether the IntPtr sits in a local or not. A zero handle still throws the same way, and the null check on ValueHandle is unchanged. Evaluation order is unchanged too: in the at-exit initializers the allocation still happens inside the lock scope, before EncodePointer. The list sizes stay at 32UL and the byte count at 256. I'm also not touching the read-then-zero order in FreeGCHandle.

Other files in the project probably get the same kind of cleanup, and I'll check them for the same patterns. This file needs nothing else. A test should pin down observable behavior. Allocate a handle and set a string target through SetHandleTarget, read it back via GetHandleTarget, then FreeGCHandle and confirm the slot is zeroed. The at-exit initializers should still report success and leave begin equal to end with size 32. A build with no new warnings confirms the casts still type-check.